The purchase flow in PurchaserWithoutShop still sends its piggy bank and gem analytics through the old AldeRio logger. The rest of the project is moving to a single TGAdjust logging component, and these purchase events should go there too. That covers the piggy bank buy press, the completed piggy bank purchase, and the gems credited after an IAP. Otherwise purchase analytics would be split across two systems, or the file would stop building once AldeRio is gone.

Today PurchaserWithoutShop calls AldeRio.inst in three places. When the piggy bank buy is pressed it calls LogPiggyBankBuy with bought set to false. When a "PiggyBank" product completes it calls LogPiggyBankBuy again with true, before the piggy bank amount is cleared. After a gem purchase's custom analytics event it calls LogGemsAdd with GemEarnedSources.Purchase. TGAdjust now offers the same surface. It has a static inst set in Awake, a PiggyBankUI enum with Main and Bottom, LogPiggyBankBuy(int, PiggyBankUI, bool), and LogGemsAdd(GemEarnedSources, int). So the fix is a direct retarget of the receiver and of the enum qualifier. Arguments and call order stay exactly as they are. In particular, the piggy bank amount is still read before it is zeroed, so the logged amount is the real one.

I'm not adding an adapter that keeps the AldeRio names around, because that would preserve the split I want to remove. One thing to watch: TGAdjust.inst is only assigned in Awake, so a TGAdjust component has to exist in the loaded scene before any purchase callback runs. Otherwise these calls hit a null reference. I still need to check the scene setup for that and search for any remaining AldeRio references. A test should confirm that a piggy bank press and a completed purchase each produce one TGAdjust log with the pre-clear amount and the Bottom UI. It should also confirm that a gem IAP logs the gem count from howManyGemsFromProduct with the Purchase source.